In the batch modify action, a second click or a Cancel made just after starting a modification is not blocked. The "modifying" state only begins once the background work actually runs. The state should take effect the moment the action is accepted, so overlapping modifications cannot start.

Right now the method returns early on some guard condition, then reads the column path on the UI thread. After that it starts a task through Task.Factory.StartNew. Inside that task it shows the progress bar and only then sets isModifying to true. Between StartNew returning and the task being scheduled there is a window where isModifying is still false. The existing comment even admits that a second click or a Cancel is not blocked during that window. So a quick double click can probably launch two batch modifications, or Cancel can act as if nothing is running.

The fix is to set isModifying = true on the UI thread right after the early-return guard, before the task starts. I keep the assignment inside the task, since it is harmless, and I update the comment to match. I still need to check that every exit path from the task clears isModifying, including errors. Otherwise the flag now sticks even if the task never gets as far as setting it. A test should show that isModifying is true as soon as the method returns, and that a second invocation during that window does not start another task.